The test host misleads us in a few ways. It lets a test "click" an object whose collider is disabled, though a player could not click it. Sprites drawn with a SpriteRenderer do not appear in the scene listing, and neither do the immediate-mode buttons the engine draws, so a test cannot find or check them. Event listeners are emptied at every scene load, which a real game never does. The host should behave the way the game does in a real session, so scene tests catch real bugs.

Right now Host.Click finds the GameObject and refuses only when it is missing or not Shown. A disabled Collider still counts as clickable, so a test can press a button that the game has turned off. I'll add one more refusal: if the object has a Collider and that collider is disabled, print "nothing to click" and return false. Objects with no Collider at all are unaffected.

The listing built by Look covers UIPanel, UILabel, UISprite, GUITexture, BoxCollider and Voxel, but not SpriteRenderer. I'll list a SpriteRenderer whose color alpha is above zero. Like the other world-space entries, it needs the main camera to get a ScreenPoint, so I'll add it only when main isn't null. The on-screen buttons the engine draws through Engine.Buttons never appear either. I'll print each one with its label and the rect's center. The y value is flipped with Screen.height so it matches the tap coordinates the tests use. That lets a test tap the color picker's buttons where it used to set SelectedColor directly.

Events are the bigger change. The scene builders each call ResetEvents, which empties the static dispatcher lists on every load. A real process empties them only once, at start. That hides listeners that stay behind across scene changes. I'll move the single ResetEvents call into Host start, right after Scenes.Register, and take it out of each builder. Tests should check that a disabled-collider click fails, that the picker buttons show up in Look, and that scene switches work when listeners are not reset between loads.